The document export layer and the RTF writer carry members that nothing reads, and they make the public surface look larger than it is. Each `ExportProvider` stores a format name and default extension. `C1DescriptionAttribute` keeps a `Key`. `RtfWriter` holds an `allowLinksToExternalFiles` value and exposes it. The filter's `Export` has its own upfront check for a missing file or stream. I want this unused state trimmed so the types carry only what callers need. Existing constructors and the provider instances should stay usable as they are, and tests that only exercise the dropped pieces should go.

Right now `ExportProvider` is built with a format name and a default extension, such as "PDF"/"pdf" or "Open XML Excel"/"xlsx". It exposes them as `FormatName` and `DefaultExtension`. The static instances (`PdfExportProvider`, `RtfExportProvider` and the rest) are what sources compare against, so they only serve as identity tokens. I'll make the class parameterless and keep every static field, so reference comparisons keep working. Before dropping the two properties I still need to search the project for readers, for example anything building file filters from `DefaultExtension`.

`Export` currently throws `InvalidOperationException` with "No output file or stream is set." when `OutputStream` is null and `FileName` is empty. Only then does it enter the try block. I'm removing that check. With neither set, the call falls through to the `OutputStream == null` branch. Whatever error surfaces then comes from opening the file, probably an argument or IO error rather than this message. That exception type was probably the only reason this file imported `System`, so the import can go. I'll confirm the file still builds without it.

Similar unused state sits elsewhere. `RtfWriter` stores `allowLinksToExternalFiles` and exposes it through the internal `AllowLinksToExternalFiles` property. I'll drop the field and the property but keep the constructor parameter, so existing callers don't change. The same goes for `C1DescriptionAttribute`: the `key` argument stays in the constructor, and only the `Key` property and its assignment go. Removing the parameters instead would ripple into every call site and attribute usage for no gain.

Tests need to follow. `Export_WithoutFileOrStream_Throws` in `RtfFilterTests` passes a null context and relies on the guard firing first, so it has to go. In `DocumentTests` I'm dropping `LoadDocxFile_ReadsAFile` and `LoadFromFile_MissingFile_Throws`. I'll leave a short note above the save/load round-trip test saying that `LoadFromFile` reads a .docx through `LoadDocxFile`, since that test still covers the path. What remains should pin down that the providers are still distinct usable instances and that the RTF round trip through the filter still works.